When a sync point is read-only, the client still lets a file lock be released or changed only if the lock came from a plugin. That is the wrong test. A lock held by the current user on this device should be the one the client can release, so stale self-held locks don't stay stuck on read-only sync points.

There are two places that handle the SyncPointReadonly case. One is the recheck path that unlocks a tracked file by clearing its lock fields. The other is the helper that promotes SyncPointReadonly to CanChangeFileLock.True when the file has a lock. Both currently check that trackedFile.Lock.GetOrigin(serviceLocator) equals FileLockOrigin.Plugin. The intent is that the client may undo a lock it owns itself even though the sync point is read-only. In this file the owning origin is probably MeOnThisDevice, and the Plugin test doesn't express that. So in both spots I swap the comparison to FileLockOrigin.MeOnThisDevice and leave the surrounding logic alone. The two checks have to stay in agreement, otherwise the recheck and the permission helper would disagree about the same file.

Other origins (other users, other devices, plugins) still get SyncPointReadonly. A null lock still skips the check in the helper. Other files in this set rename enum members, so I'll make sure FileLockOrigin.MeOnThisDevice exists and compiles. Tests should confirm that on a read-only sync point a lock from this device yields True and gets unlocked, and that a plugin-origin lock now stays SyncPointReadonly.